The 2D vector helper used throughout routing and edge-label placement has unreadable names. The type and its members (angle between two vectors, perpendicular unit vector, length, normalize, scale, move a point by a vector, X and Y accessors, rotation) give no hint of what they do, so the geometry in code like sharp-turn detection, parallel checks and bend smoothing is hard to review or change safely. I want the type and its operations to have descriptive names everywhere it is used, with layout results exactly the same as today.

Today this file builds direction vectors with `FXwh`, asks for angles with `FXwh.yXJd`, perpendiculars with `UXw4`, lengths with `WXws`, normalizes in place with `mXwV`, scales in place with `BXwZ`, offsets points with `RXwI`, and reads components with `oXJ2` and `TXJX`. The names themselves are unclear. The nearby comments ("an angle below 90° or above 270°", "adj is the distance moved away") are the only thing that explains what the calls compute. The maths is fine. The problem is readability, so the goal is a rename with no change in behaviour.

I'm renaming the type to `MutableVector2D` and the members to `AngleBetween`, `UnitNormal`, `Length`, `Normalize`, `Scale`, `MovePoint`, `GetX`, `GetY`, and `Rotated` for the rotation used in label placement elsewhere. I'm keeping "Mutable" in the type name on purpose. Callers depend on in-place mutation. In the bend-smoothing routine, `dir1` and `dir2` are normalized and scaled by `adj`, then flipped with `Scale(-1)`, then normalized and rescaled inside the `while(limit > adj)` loop. `AreEqualDirections` also normalizes both arguments, which changes the caller's vectors. I could replace the type with an immutable struct that returns new values, but then every one of these sequences would need rewriting. That would turn a rename into a semantic change with real risk of altering bend positions. Adding comments next to the old names would leave every other call site just as opaque.

The edge cases are mostly about leaving things alone. Normalizing a zero-length vector, for example when `v0` equals `v1` or `p1` equals `p2`, behaves however the class behaves now, and the rename must not touch that. The angle function's range matters here: `HasSharpTurn` compares against both π/2 and 3π/2. The result is probably an oriented angle in [0, 2π), and the new name should not suggest an unsigned angle. I'll check the implementation before writing its doc comment. The two-point constructor's argument order stays exactly as it is at every call site. `new MutableVector2D(p2, p1)` must mean the same thing `new FXwh(p2, p1)` did, and I won't "fix" any order that looks backwards. The two-double constructor used for the label up vector also stays.

The rename has to reach every user of the type in one step, or the build breaks. That includes the edge-label orientation code that stores and rotates an up vector, the circular-bundling code that projects offsets onto a circle, and the slider label candidates with their static `UnitX`. It also includes signatures that return or accept the type, such as `EdgeLabelOrientationSupport.TransformToSegment`, the `GetSegmentDirection` helper, and `LineSegment.GetPointVector`. Those need a look to confirm their declared types follow. Any documentation or cross-references that mention the old member names should be updated too.

In this file the work is mechanical: `HasSharpTurn`, `AreParallel`, the parallel-segment smoothing that builds the `zxA` curve, `HasPreferredAngle`, `AreEqualDirections`, and the forced-bend placement near the port that uses `Math.Min(bvzP, bizP)`. I'll keep local names and comments as they are, except where a comment names an old method.

For tests, the main check is that layouts come out identical. Existing routing and labeling tests should pass without changed expectations, and comparing bend coordinates before and after on a few graphs with parallel segments and sharp turns would confirm it. I'd also add small unit tests that pin down the vector semantics the new names now promise. These cover the angle between perpendicular and opposite vectors (including which side of π a clockwise turn lands), that `UnitNormal` is perpendicular and of unit length, that `Normalize` and `Scale` mutate in place, and that `MovePoint` adds the vector to the point.